Objects saved in the compact (non-version-safe) binary format do not load back correctly. Inside that format, nested objects are read as if they used the version-safe tagged layout, but the writer emits them plainly. Loading compact data should round-trip reliably.

Right now the plain DeserializeBin path reads its own fields positionally. Nested objects are different: Type, s_Party, the AbItems entries and others are read with DeserializeBinVersionSafe. A comment in a sibling class says the compact writer produces these nested bodies with SerializeBin, so reader and writer disagree. The stream probably goes out of alignment as soon as the first nested object is read. HexCoord has the same issue in other classes through DeserializeObjectVersionSafe. I could make the writer emit the tagged layout, but that costs size in the compact format and would break any compact data already written. So I'll change the readers to call plain DeserializeBin and DeserializeObject instead.

This is a cross-cutting fix. Every class with this pattern needs the same change in the same step, including the ones I haven't opened yet. The comments that claim the nested body follows the tagged layout should be corrected too. The version-safe reader itself stays as it is. AddToReadObject still runs before the body is read, so objects that refer back to themselves still resolve to the same instance. A test should round-trip an object in the compact format with nested Type, s_Party, several AbItems and a shared reference, and check that every field matches and the stream is fully consumed.